The Word converter misbehaves in several ways. Converting a document with tracked changes rewrites the user's source file on disk. Every output file prompts to open read-only. Asking for PDF/A still yields a plain PDF. A custom page size entered in the "Custom pagesize" property is ignored. HTML post-processing fails or leaves the original markup in place with the rewritten text appended after it. The wanted outcome is that the source stays untouched, outputs open normally, PDF/A requests give PDF/A, custom sizes apply, and HTML output holds only the rewritten content.

When the opened document has revisions, the code closes it without saving, reopens it writable and activates it. It then sets `Saved = true`, calls `AcceptAllRevisions()` and calls `doc.Save()`. That last call writes the accepted state back over the input file. The comment even says so. A converter has no business changing its input. Accepting the revisions in memory is enough to keep revision marks out of the output, so I drop the save and keep the acceptance. Because `Saved` is set before the acceptance, I still need to check how the document is closed after conversion, so that Word neither prompts nor writes the changes back then.

In the SaveAs call, the seventh positional argument is ReadOnlyRecommended. The local variable `prioritize` passes `true` there, and the comment describes it only as "the argument after fptvf". That is why every output opens with a read-only suggestion. I set it to false and rewrite the comment to name the parameter. I keep the positional call rather than switching to named arguments, to avoid touching the other slots.

`genPdfA` exists, but SaveAs offers no PDF/A switch, so a PDF/A request currently produces an ordinary PDF. `ExportAsFixedFormat` has `UseISO19005_1`. When `genPdfA` is set and `_format_to` is "pdf", I export through that call to `fileOut` with the PDF format. Every other case keeps the existing SaveAs path. I branch inside the existing try so the finally cleanup still runs either way. I also leave `StrToFormat` alone for the plain PDF case, so nothing changes for callers who never ask for PDF/A.

In `HandleProperties`, the code first tries to parse the "Pagesize" value as an enum name. If that fails, it splits the same string on a space and expects two numbers in points. A value like CUSTOM therefore never yields a width and height. The numbers belong to the "Custom pagesize" property, so the fallback should split that value. The existing guards stay: exactly two parts, the "." decimal separator, and zero, negative or unparsable sizes ignored. I still need to check that "Custom pagesize" is always registered in `Properties`, since the code now reads its `Value` directly.

In the HTML rewrite, the `StreamReader` is disposed right after `ReadToEnd`, and by default that closes the underlying stream. The `StreamWriter` that follows then gets a closed stream. I construct the reader with `leaveOpen` true, keeping `Encoding.Default`, BOM detection and a 1024 buffer. The old comment also admits that the writer starts at the end of the content, which appends rather than replaces. I truncate with `SetLength(0)` before writing. That probably also puts the position back at zero for file and memory streams, but it is worth confirming for whatever stream type `data_out.Stream` returns.

Tests should cover these cases:
- A document with tracked changes: the source file's bytes and timestamp are unchanged, and the output has no revisions.
- A Word output: it opens without a read-only recommendation.
- A PDF/A request: it yields a file that a PDF/A validator identifies as PDF/A-1.
- "Pagesize" CUSTOM with "Custom pagesize" "612 792": the result is 8.5 × 11 inches, and "0 792" leaves the size alone.
- The HTML path: the result contains the rewritten markup exactly once, with no leftover original text.